The process-info panel for the interface agent bond-strength test (粘结强度) is wider than it needs to be. The panel is 1000 pixels wide, and each group row's reading boxes plus the result box spread across most of that. As a result, the panel probably needs horizontal scrolling or gets clipped in the host window. It should be narrower, with all readings and the result still visible and usable.

Today each group row puts its reading boxes (field_1 … field_10, ten per the comment) at 170 + i * 60 with a width of 55. The 90-wide result box sits at 170 + ReadingCount * 60. The header row mirrors those positions for the numbered labels and the 粘结强度(MPa) label, and the control's Size is 1000 × 290. With ten readings, the result box ends at 860, so the last 140 pixels of the panel are empty. The content itself is also wide because of the 60-pixel pitch. The other test panels probably sit in narrower hosts; the cement-core and facing-brick ones lay out around an 800-pixel width.

I'd rather tighten the pitch than reflow the readings onto two rows or drop them into a grid. Tightening keeps one row per group and keeps the field naming and the Txb/Lbl helpers untouched. I'll change the pitch to 52 and the box width to 48, keeping a 4-pixel gap. With ten readings the result box then starts at 690 and ends at 780, so I'll set Size to 860 × 290, which leaves some margin. The header and the row code must change together, or the numbers drift away from their boxes. A check should confirm that each header label lines up with its column, that 48 pixels still shows a typical MPa reading, and that the result box stays inside the panel for the actual ReadingCount.